The web controllers still import namespaces from the old Fentevan library, plus some that nothing in them uses. Since the project is moving onto the Endev library, these imports need to point at the new namespaces and the dead ones must go, so the controllers build again.

This controller edits the durations, locations and categories lists. It imports Fentevan.Data, Fentevan.Web.Routing and Fentevan.Core, and it also imports Flow.WebPortal.Business, ElbeVel.Web.Models and Views.AdminList. The shared routing attribute, the data helpers and the context stores now live under Endev.Web.Routing and Endev.Data. So I swap Fentevan.Data for Endev.Data and Fentevan.Web.Routing for Endev.Web.Routing. I drop Fentevan.Core instead of renaming it, since I don't expect an Endev.Core namespace. The Business, Models and AdminList imports are probably unused here, and I still need to confirm that before removing them. If I only renamed the imports, the unused ones would still sit there, and some may fail to resolve once Fentevan is gone.

Other controllers need the same cleanup. Several also need a `ControllerBase` alias, because the name clashes with System.Web.Mvc. I should check whether this file hits that ambiguity too. The real test is that the project compiles and the list GET and POST actions still resolve through their Route attributes.